The siege battle effect manager has three faults. Its spawn height reads the screen size before Unity is ready. Its trigger points are sorted with a broken comparison, so their order is unreliable. Its cleanup never runs when the object is destroyed. Effects should spawn at the right height, trigger in a predictable order, and stop cleanly on teardown.

Right now `m_createYOffset` is a readonly field initialized from `Screen.height * 0.4f`. Field initializers run when the MonoBehaviour is constructed, and Unity does not reliably allow Screen queries at that point. I'll make the field non-readonly and assign it in `Awake`, which runs before anything in this class would use it. The comparer passed to `triggerPointList.Sort` returns 1 when a's percentage is larger and 0 otherwise. It never returns -1, which breaks the contract `List.Sort` depends on, so the result can vary. I'll replace it with `b.percentage.CompareTo(a.percentage)`, giving highest percentage first. I still need to confirm that the trigger-checking code walks the list expecting that order.

The teardown method is spelled `OnDestory`, so Unity never calls it. `Stop()` and `isCheck = false` are skipped when the object goes away. Renaming it to `OnDestroy` fixes that, and nothing else needs to change. A test should check three things: the spawn offset equals 0.4 of the screen height after Awake, points with equal and differing percentages come out in descending order, and destroying the object stops the effects.